Dungeon generation and display have several related bugs. The grid width is read from the same part of the size string as the height, so non-square sizes come out wrong. When no prefab type is given, the start room lands at the far corner of the grid, out of bounds, instead of in the middle. The start room is never marked as reached, even though the player begins there. The map UI hides the rooms next to reached rooms when it should show them, so players cannot see where they can go next.

The dungeon layout code splits the size string on 'H' and reads both sizeW and sizeH from index 1 of the result. So the width silently copies the height value, and the 1267f fallback for width is only used when the second element is missing too. Width needs index 0. That is where the first half of the split sits, and it pairs with the 1267f default. I should check how Split2 and ReadOr handle a string with only one part, but index 0 is clearly the width slot.

For the start position, the "melee" branch uses nodeW >> 1, and the typed branch scales via ScaleVector. The empty-type branch uses nodeW and nodeH directly. Those values are one past the last valid index, so SetGrid and AddNeighbors get an out-of-range cell. Centering with nodeW >> 1 and nodeH >> 1 follows the halving the melee branch already does and keeps the start inside the grid. I will not change the ScaleVector branch. The start node is also set with _reached = false right after it is registered in nodesById. The player stands in that room, so it should be true. Otherwise nothing counts as reached at the start, and the adjacency reveal further down never triggers for it.

In the UI loop, each adjacent node of a qualifying node gets SetActive(false). Adjacent rooms should be revealed, so the value becomes true. The surrounding condition is probably a reached check, which I should confirm. Tests should cover four things. A size string with different width and height gives the right nodeW and nodeH. An empty pfbType puts the start at the halved coordinates, inside the grid. The start node reports _reached. After generation, the start room's neighbors are active in the map UI.